Nothing checks the in-game tips path end to end today. When a message is given to the tips system, it should open the tips window under the UI root's tips canvas. Shortly after, a tip should appear in that window showing the given text. When its time is up, the tip should leave, either deactivated or taken out of the window. A regression here would mean players silently miss feedback such as upgrade notices. That is why this behaviour needs a test in the city tests.

The city tests already cover upgrade timing on the model. Nothing drives `GameMessage.TipsMessage` through the real window controller, so a broken tips flow goes unnoticed. The tips window probably needs reference data loaded before it can build a tip. `RefDataMgr.Init` returns an enumerator, so the test must run it to completion inside the test's frame loop. Calling it directly would not do that.

I'm adding a small helper that starts the routine through `CoDelegator.Coroutine`. It wraps the routine in a second coroutine that flips a flag when it finishes. Then it pumps `PlayerLoop.RunFrame` up to 300 frames and asserts the flag. Waiting on a flag is better than a fixed frame count because it fails loudly when loading stalls.

Inside `WithWindows`, the test sends a message and asserts right away that "TipsMessageWin" is open and parented to `UIRootTwoD`'s `tipsCanvas`. The tip shows up a little later, so I poll up to 30 frames for a `TipControl` child. Then I check that its `Text` matches the message.

For the tip leaving, I accept either of two outcomes, since it goes back to a pool. It may be deactivated, or it may be reparented out of the window. The test waits up to 90 frames for that, then asserts the tip is no longer both active and under the window.

A `finally` block closes and destroys the window so other tests don't inherit it. No production code needs to change. These frame bounds are generous guesses, and I still need to check them against the tip's configured lifetime.